Callers that fill a table cell with its data, its group index and a group-header flag cannot do it in one call today. A TT_cell Set overload exists for data plus group index, and for those values plus a caption flag, but none for just data, group index and header flag. This breaks calls written that way.

TT_cell offers a ladder of Set overloads. One takes data alone, one takes data and group index, one takes those plus the group-header flag and MakeCaption, and one adds LinearGradientMode as well. The rung with data, group index and group header only is missing. A caller that wants to mark a header cell without saying anything about captions probably gets a compile error on a three-argument call. I could make it pass false for MakeCaption to the four-argument overload, but that would make an explicit choice about captions that the caller never meant. It could also change an existing MakeCaption value.

So I add the three-argument Set. It assigns data, group_index and group_header and leaves MakeCaption and LGM as they are, which matches how the existing overloads assign only their own fields. A test should check that calling it on a cell whose MakeCaption is already set leaves that flag unchanged while the three fields update. Other call sites in the project probably still need a look.